Order-size limits (minimum and maximum lots per order, and the lot step) are looked up through the price-formatting helper, which has nothing to do with trading rules. These lookups should sit with the trading/order logic, and every caller should give the same results as today.

Here, when newAmount is non-zero, the code asks PriceFormatter for the minimum lots, maximum lots and lot step for the instrument, account and SelectedProductType. It then passes them to ValidateLots, whose non-empty string means refusal. The same PriceFormatter calls are repeated in the scalper rendering, order entry, the quantity models and the screens code. Lot limits are an order concern, so I am moving them into the trading orders namespace. I am not leaving forwarding wrappers on the formatter, so every caller switches to the new owner.

Each method keeps its exact signature and argument order. GetLotStep takes the account first, while GetMinOrderLots and GetMaxOrderLots take the instrument first, so a pure relocation changes no behaviour. A test should confirm that min, max and step values for a given instrument, account and product type are unchanged. It should also confirm that ValidateLots still refuses out-of-range amounts, and that zero-amount actions still skip that check but still reach the position-limit check.